In Word, choosing to check in a new revision from the DocMan task pane does not open the check-in window that Outlook's button uses. Users should get that window on its new-revision tab, with the open document already saved and selected under its current archive class, number, sheet and revision. The pane should then return to showing the document's properties. The pane should also show the document's access level, so that a read-only check-out appears as a view copy.

Today the task pane fills its context inline when it refreshes. When the context is not yet initialized and the application has a current DocumentInfo, the pane copies the class, number, sheet, revision and checked-out flag into the context. It looks up the ERP row through DataAccess.GetExtendedProperties and, if it finds one, fills in format, class description, state, who checked the document out and in, and the check-out date. Nothing reads the document's protection property. Also, because the logic sits inside the pane, a test cannot build a context without the pane. I'm moving it into a Read method on DocManTaskPaneContext, and the pane's refresh will just call context.Read(info). Read also pulls Welralin_DocProtection from the property collection, null-safe and defaulting to an empty string, so a missing property does not throw.

For the new-revision mode, I could write a separate WPF view like the CheckInNew one, but ObdeTra.MainWindow already handles a new revision when it is given a DocumentViewModel and told to open on that tab. So the context gets NewRevisionDocument, which builds that model. It takes the file path from application.FileName() through WelralinRegistry.UriToLocalFilePath, marks it selected, and carries the keys that Read stored. In ShowView, the CheckInNewRevision branch first saves the document with EnsureSaved, so the file on disk is current. It then opens the window modally, switches the mode to DocumentProperties and resets the context, so the next read picks up the new revision's state.

Tests should build a context from a real checked-out Word document. One test should assert that a "Read" protection comes through as the view model's DocumentAccess and that the file state then reads as a view copy.